The REST service's sample-request builders no longer compile against the current business-service contracts. They reference enum members that no longer exist, for purge time units, monitoring modules, filter member types, logical operators and various operation types, along with a renamed admin info call and an environment-enrichment helper that is no longer an extension method. Some type names are also ambiguous between imported namespaces. The service should build again, and the sample payloads it returns should use only values the contracts actually define, so that clients copying them send valid requests.

This file builds the sample request bodies that the REST layer hands out, and it also wraps one admin call. It still uses names from an older contract surface. The purge sample pairs modules such as MessageBoxViewer, BackupandDR, NotificationCallRecords, LogData, DataMonitoring and RulesEngineUsageStats with time units such as WeeksOld, DaysOld and MonthsOld. Other samples use LicenseRequestEnvrionmentType.Test, UserAccessPolicyOperation.AddOrUpdate, KnowledgebaseSourceType.Central, MonitoringServiceOperation.Remove, FilterMemberType.Property, CompositeFilterLogicalOperator.LogicalOr, SaveQueryType.InProcessServiceInstance, ServiceBusRegistrationOperation.EnabledOrModified, SystemProfileOperation.Modify, LicenseEnvironmentType.UAT and ProductLicenseType.Professional. The admin wrapper calls AdminBusinessService.GetRenreTroInfo, and the licence sample calls EnrichBizTalkEnvironmentSetting as an extension on the id string.

None of these resolve against the contracts the project now compiles with, so the REST assembly fails to build. I will map each member to the one the contract actually defines. For the time units that means Week, Month and Day. For the modules it means BizTalkHealthMonitor, AlertNotification, MonitoringLogState and ProcessMonitoring. The rest become NonProduction, Add, EventLog, Stop, String, Or, MessageBoxServiceInstance, Update, Update, NonProduction and Commercial. The info call becomes GetRenreTroInfoResponse. The enrichment becomes a static call, RestHelper.EnrichBizTalkEnvironmentSetting(environmentId). The sibling REST files are being moved to FilterMemberType.String and FilterOperator.IsEqualTo in the same way, so String is the consistent choice here too.

I could have added the old names back as aliases in the contract enums. That would keep stale vocabulary in a public contract and might change serialized values, so I'd rather bring the samples in line with the contract. For the two modules that have no counterpart, BackupandDR and RulesEngineUsageStats, I am dropping those policies rather than forcing them onto an unrelated module. That keeps the rule the comment states, one policy per module with no module appearing twice. The set of modules in the enum probably isn't exactly these four, so it may be worth a look whether the sample should cover more. I'm also updating the comments that quote enum names, the LogData/WeeksOld example and the "Remove operation" note, so they don't lie.

AdminBusinessService and IdentityHelper evidently clash with same-named types reachable through the existing usings. Fully qualifying every use would be noisy. Using-aliases pin AdminBusinessService to BusinessService.Main and IdentityHelper to WCFService.Utility at the top of the file, and the call sites stay as they are.

A few edge cases need care. The saved-query sample keeps querySubType "All in-process service instance" while its queryType becomes MessageBoxServiceInstance. That label may read oddly, so I should check what sub-type strings that type expects. Some choices change the sample's meaning, not just its spelling: Remove versus Stop, AddOrUpdate versus Add, Central versus EventLog. I picked the nearest member that exists, but the business layer's handling of each is worth a look. Whether GetRenreTroInfoResponse returns the same type the REST method declares also needs checking when building. The sibling REST files change in the same sweep, along with some InfoTrack and analytics helpers, and the project as a whole should build cleanly together.

A test should pin down that SetPurgingPolicyRequestSample returns four policies with distinct modules and the expected units and lengths, including the five-week log policy. Each sample builder should return an object that round-trips through the service's serializer. The filter samples should carry String, IsEqualTo and Or. Beyond that, a successful compile of the REST project is the main check.